The detail-lookup methods that query T_ComGoodsSaleRulePriceDetail and T_ComGoodsSaleRulePricePickUpDetail by RP_NO cast a string to object before null-coalescing it into a parameter value. The cast is pointless noise. It should go without changing how either query binds its parameter.

Both methods take strQueryCondition, substitute string.Empty when it is null, and pass the result to AddWithValue for @RP_NO. The (object) cast only widens the static type of the coalesce expression. Both operands are already string, so the cast adds nothing. AddWithValue accepts object anyway, and it infers the parameter type from the runtime value, which is a string with or without the cast. Dropping the cast therefore leaves the bound value and the inferred type unchanged.

I am keeping the ?? string.Empty fallback rather than removing it along with the cast. A null value would leave @RP_NO without a usable value, whereas now a null argument searches for an empty RP_NO. The same cast pattern appears in sibling DAL methods, both AddWithValue calls and the .Value assignments on SqlDbType.VarChar parameters, so I am cleaning those up at the same time for consistency. A test should check that a null argument still binds @RP_NO to an empty string and that a non-null value passes through unchanged as a string.